Two paths in MyPlayer handle inventory in their own way instead of going through the usual item handling. The pixel-mod sword grant builds a shop-action array tagged "pixel_mod". DeleteNotEqip removes unequipped items straight from the list and raises only a delete event. Both should follow the same path as every other item change, so that counts and notifications stay consistent.

AddPixelModItem checks that the player has no "Crystall_Sword", then calls AddItem with a one-element ShopTemplateActionsItems array, a "pixel_mod" source string and true. That is the shop overload, used for a plain grant of one item. I'll switch it to the simpler AddItem overload that takes a template id and a count of 1. The existing zero-count guard stays. Whatever the shop path did with the source string or the boolean probably doesn't matter for a plain grant, but I should confirm that before relying on it.

DeleteNotEqip iterates the FindAll snapshot of items that aren't equipped. It calls items.Items.Remove and raises EventItemDelete by hand. Instead I'll call TakeFromStack(item, item.itemCount) so the whole stack goes through the normal removal logic. Because FindAll returns a copy, removing items inside the loop is still fine.

A test should check two things. First, every unequipped stack disappears and equipped items remain. Second, the sword is added exactly once, with count 1.